The directory-security reset tool behaves inconsistently and its file-share path does not build against the current helper classes. In the SharePoint path, the configured method value is treated case-insensitively when the default folder is built, but case-sensitively when choosing between folders and sites. A value such as "Folders" therefore builds the default folder and then silently processes nothing else. The file-share path calls impersonation and directory-initialisation helpers through names that do not fit the project's helpers. I want the method setting to work regardless of letter case, and the file-share path to compile and run.

The SharePoint branch reads a `method` setting and uses it twice. The comment sitting above the folders/sites branch says it plainly: the default-folder step compares without regard to case, but the branch that picks between iterating `folders` and iterating sites compares `method == "folders"` and `method == "sites"` exactly. A configuration value of "Folders" or "SITES" gets halfway through the run and then does nothing. The run does not fail and gives no message, so this is easy to miss in the field.

I am fixing it by lowering `method` before each of the two comparisons, using `method.ToLower() == "folders"` and `method.ToLower() == "sites"`. That makes this branch agree with the default-folder step the comment describes. I considered normalising `method` once, right where it is read, but the lowercase comparisons are cheap and local to the spot that was wrong, and keeping them inline makes the intent obvious next to the branch. Once the behaviour matches, the explanatory comment no longer describes anything true, so it goes. Two edge cases still need a look. First, if `method` can ever be null, `ToLower()` throws where the old `==` quietly fell through, so I need to confirm how the value is populated. Second, `ToLower()` is culture-sensitive. I should check which form the default-folder comparison uses and match it, so the two places cannot disagree again.

The file-share branch has a different problem. It impersonates the service account through `Impersonation.ImpersonateUser` with logon type and provider values qualified as `Enum.Impersonation...`. It initialises directories through `Enum.FuncResult.InitiateDirectory`. Those qualifiers do not line up with the helpers the project uses for this. I am pointing the calls at `ImpersonateUser.Impersonate`, with its own `ImpersonateUser.LogonType.LOGON32_LOGON_BATCH` and `ImpersonateUser.LogonProvider.LOGON32_PROVIDER_DEFAULT`, and at `FXSecurity.InitiateDirectory` for the default directory, the configured folders and the business-unit folders. The arguments stay the same. The domain is still passed with its dotted suffix, as the existing comment says, and the account string is still built as domain, backslash, user. The impersonation still happens before the first `InitiateDirectory` call, which the comment above it requires.

Supporting these calls needs imports. I am adding the `ALVORIA.CrmDataProvider.Config` namespace and a `Crypto` alias for the common licence-cryptography class, which the decryption of the service-account values probably relies on. I still need to verify that `ImpersonateUser` and `FXSecurity` resolve through the namespaces now in scope. I also need to check that `Impersonate` returns something assignable to `wic`, so the later undo or dispose of the impersonation context still works. The seed literal in both paths stays a placeholder value. I am not changing how it is used.

Other files move along with this, probably to provide or adjust those helpers. Their signatures are what the compiler will hold me to, and I need to check that `InitiateDirectory` still returns a `bool`, since `rslt` depends on that.

For tests, the valuable one runs the SharePoint path with `method` set to mixed-case "Folders" and "Sites". It should assert that the configured folders, or sites, are actually processed and not just the default folder. A second check should confirm that lowercase values behave exactly as before. For the file-share path, a build plus one run that shows the impersonation succeeds and the default directory initialises is enough to show the rewired calls are correct.